When a stat reaches its maximum level in the upgrades menu, the info upgrade panel should show the reward particle effect, and it should not show it for stats that can still be upgraded. The test setup does not match where the animation really sits. Nothing checks that particles actually turn on when the coins upgrade reaches max, so this behaviour can break without anyone noticing.

Right now InfoUpgradeUI calls GetComponentInChildren<RewardAnimation>(true) in both branches of its max-level check. That overload also searches inactive children, which suits a layout where the animation sits on some child object. The test matches that layout: it adds the RewardAnimation to a child created under cnvInfoUpgrade. I want the RewardAnimation on the cnvInfoUpgrade object itself. So I am dropping the include-inactive flag and calling the plain GetComponentInChildren<RewardAnimation>(). That version still checks the object's own components first, so it finds the component there. The scene or prefab probably needs the same move, and I still need to check that.

In the test fixture I will add the RewardAnimation with AddComponent on cnvInfoUpgrade rather than as a child. Then GetComponent<RewardAnimation>() finds it directly. The max-level test should pin down both states. After buttons[0].OnClick(), the stat is not yet at max and showParticles must be false. After upgrades.btUpgradeCoins.onClick is invoked, the level hits max and showParticles must be true, next to the existing checks for the MAX text and the panel swap.